When a steel member appears twice in the AISC 360-16 steel design summary, the steel design check has to keep the worst result. If the first row carries a design error such as "O/S" and a later row shows a clean ratio under 1, the member must still count as failed. Otherwise overstressed members could be reported as passing.

The steel design control reads the rows of "Steel Design 1 - Summary Data - AISC 360-16" and decides for each member whether it fails. A row's status column can hold a design error like "O/S #3". When the same label appears on more than one row, the control probably lets the later row overwrite the earlier one, or keeps only the larger ratio. In either case a clean 0.62 row following an O/S row at 0.30 would clear C1. The fix is to merge duplicate rows per member, so that a design error on any row sticks even when another row has a higher ratio that is within the limit. The larger ratio should still be kept for reporting.

For the test I start from model 065 and insert the O/S row for C1 at index 0, so it comes before the clean row. The run should still complete with ok true. It should report two failed members, C1 beside the existing B1, and exactly one failed column, which shows C1 is classified as a column.